When the Beh Pardakht library returns a result with no ReturnCode, or with one that is not a number, the result is reported as a successful payment. The reason is that the missing code turns into "00". A sale the terminal never confirmed must not count as approved. Such results should keep whatever the library actually sent and be treated as failures, not successes.

Today FromLibrary reads ReturnCode as a string and runs it through int.TryParse. The return value of TryParse is ignored. When the property is missing or holds something like "x1", code stays 0 and is formatted with "D2" as "00". The comment above that line admits IsSuccess treats "00" as success, so a malformed or absent response is taken as an approved payment. The comment in GetMessage also says an empty ReturnCode can never come from FromLibrary, and that only holds because of this coercion.

I'll keep the raw string and note whether parsing worked. If it did, the formatting stays as it is: two digits below 100, plain digits otherwise. That way "0" still becomes "00" and 109 still becomes "109". If it didn't, ReturnCode is set to the raw value, which may be null. I'm not mapping failures to some invented error code, because the raw text is more honest and the blank case already gets a dedicated message in GetMessage. That means the GetMessage comment has to change: a missing or blank code from the library now gives the "no valid response" message. A non-numeric code like "x1" probably falls to the other branch of that default, which still needs a look. Tests should show that "0" still yields "00", that a missing ReturnCode and "x1" both fail IsSuccess, and that 109 stays "109". The old assertion that a missing code yields "00" has to go.